On the onboarding login/sign-up screen, the login button is not wired to the login handler in the scene's list of button bindings. Tapping it should start the login the same way the other onboarding buttons trigger their actions. Tests should drive login through the button, as a user would.

The `Scenes` class keeps a table of tuples, each one a screen or item name, a path to a child object, and the name of the method to call on touch. `OnboardingLoginSignUp` already has entries for resend confirmation, continue, and forget password. Nothing binds `buttonLogin` to `ReviewUsersToLogin`, so a tap on it probably does nothing. The account tests get past this by calling `screen.ReviewUsersToLogin()` directly, which hides the missing binding. I'll add one entry binding the `buttonLogin` path to `ReviewUsersToLogin`, keeping to the existing table rather than wiring a listener in the screen's code.

The path has no container prefix, unlike the other entries. I should check that the button really sits directly under the scene root, or the lookup will miss it. The tests need to change too. They should tap `screen.buttonLogin`'s `Button` instead of calling the method. That pins down that the binding exists and that a real tap drives the full login, whether it ends in Main or on the expired-licence message.